The command that cycles through the eight relays of a channel group (K0–K7, K8–K15, and so on up to K39) blocks the UI thread for the whole run. That is about three seconds of the window freezing, with the displayed channel never visibly stepping through the sequence. While the cycle runs, the application should stay responsive and show each channel as it is selected. Other commands that are only allowed when the board is idle should be disabled until the cycle finishes, and even if a step fails the application must return to idle.

Right now Execute parses the parameter into a group number p, with p falling back to 0 if parsing fails. A switch on p loops over the eight relays of that group. Each pass calls the matching SelectChannel_K… method on aDQ_CDI_AB, sets fortyChannelSelect_Model.Channel, then calls Thread.Sleep(400). After the loop it switches the group off and sets the channel to ABChannels.Off. Because the command runs on the UI thread, every sleep blocks the dispatcher. Binding updates for Channel never get rendered until the end, and the window looks hung.

I'll make Execute async void and replace each sleep with await Task.Delay(400). Async void is normally a smell, but here it is the ICommand entry point, so nothing can await it anyway. Execution resumes on the UI context after each await, so the I2C calls and model updates keep running on the same thread as before. That leaves their threading unchanged, with no Dispatcher marshalling to add. Moving the whole loop to Task.Run would also free the UI, but then the model property changes and hardware calls would come from a pool thread, which is a bigger change than the problem needs.

With the UI responsive, the user could start the same or another command mid-cycle, and the two sequences would interleave relay writes. CanExecute already checks mainModel.CurrentState == MainModel.State.Idle. So I'll set the state to Busy before the switch and restore Idle in a finally block, so an exception from the board doesn't leave the app stuck busy. Whether CanExecute gets re-queried when CurrentState changes still needs a look; it probably depends on how the base command raises CanExecuteChanged. Because of async void, an exception still escapes to the dispatcher after the finally runs, which is the same as the behavior today.

A test should check that the state is Busy during the cycle and Idle afterwards, including when a selection call throws. It should also check that Channel steps through i0 + p*8 for all eight values and ends at Off.